Over BLE, the mouse's AI characteristics pass every frame raw to the data-info callback and do nothing else. Button presses on these channels never reach the host's command callback, and voice never reaches its data callback as decoded PCM, as it already does over USB. Both should work.

Today Characteristic_ValueChangedAI copies the characteristic value and hands it to onDataGetInfo, and Characteristic_ValueChangedAI_zh just calls it. So a 16-byte button frame and a 128-byte voice frame are treated the same. Nothing is mapped, decoded or batched. The handlers also keep running after releaseLd2 has nulled ble_Characteristic. I will take both one-liners out of this file and give the AI channels their own partial-class file, because the handlers are growing well past expression bodies.

I will sort frames by length. A 128-byte frame is voice: on the NMMouse it is one ADPCM block, ten blocks to a batch; on the VMouse it holds four 32-byte SBC frames, twenty SBC frames to a batch. A 16-byte frame is a button, which I map the way the control characteristic's replies are mapped and then send through sendcmdth. That mapping chain currently sits inline in Characteristic_ValueChanged, so I will move it out so both paths share one copy instead of duplicating it.

Edge cases:
- If ble_Characteristic is null, I drop the frame.
- On the VMouse, anything other than a 128-byte frame falls through to the NMMouse handler.
- If the previous batch is still being delivered (data_deal), the new batch is dropped.

Tests should pin down:
- No batch arrives before the last frame of a batch, and the last frame completes exactly one.
- The decoded PCM matches independently produced reference output.
- The button codes map to the expected commands.